In IsCriterionMet, the item loaded from ItemFactory is held in a variable called `pf`, which says nothing about what it is. Rename it so the category and subcategory checks read clearly. This is a readability cleanup with no change in behaviour, part of a wider pass to fix unclear or misspelled local names.

Right now IsCriterionMet loads an IAppItem by the datasource's ItemId into `pf`. It returns false if IAppItemExtensions.IsValid rejects it, then false if `_category` differs from its Category, then false if `_subcategory` is positive and differs from its SubCategory. What `pf` stands for is unclear, and a reader has to look back at the LoadById call to know it is the item. I'll rename it to `item`, since the type is already IAppItem and nothing else in the method is an item. I'm not going to restructure the checks, and I'm not going to change how the `_subcategory > 0` condition treats zero. This pass is only about names.

The variable is local, so only the four places that use it need changing. The same pass also renames `orginalItem`, `array` and `bulkTrackingCodePoints` in other files. The existing tests should pass unchanged. A test should confirm that category and subcategory matching, and rejection of invalid items, behave exactly as before.